The folder-level entry point of the coverage job has no tests of its own. Today only document-level queries, such as which tests cover a given line, are exercised. I want the job's whole-folder behaviour pinned down. A normal folder should finish with exit code 0, even when the coverage file lists lines past the end of the source document. A missing or malformed coverage.txt should end the job with exit code 1 and exactly one error line naming the file, with a line number for malformed entries. People script against these exit codes and read that message.

The existing DocumentCoverageTests share a fixed Folder and call CoverageJob.CoveringTestsOfLine through a CoverageIde. Nothing drives CoverageJob.Run with a folder path and checks its return value or what it writes to standard error. I want a separate test class that builds a fresh temporary directory per case with Directory.CreateTempSubdirectory. That way each case controls whether coverage.txt exists and what it contains, and cases cannot disturb each other or the shared fixture. A small Folder helper writes Shapes.cs and, unless the coverage text is null, coverage.txt.

The success case uses a twelve-line Circle.Scale source with a coverage file that mixes hit counts, an entry with no tests, and an entry for line 40. Line 40 lies beyond the document, so the job should skip it rather than fail, and Run should return 0. The test name says each step runs on a folder of its own. I probably also want to confirm in CoverageJob that steps really do get separate working folders, not just trust the name.

For failures, a theory covers two cases. With no coverage.txt, stderr should contain "coverage.txt'", meaning the quoted path appears. With "Scales=two" on the second line, stderr should contain "coverage.txt:2: ". Both must return 1 and produce a single line after trimming. I redirect Console.Error to a StringWriter and restore it in a finally block so a failed assertion does not leak the redirect. Console.Error is process-wide, so parallel test classes writing to stderr could interfere, and this may need a non-parallel collection. I still need to check whether Run already produces these exact messages or needs adjusting.